The Cubicación feature in the WPF project no longer lines up with the shared domain and application code. Names it relies on (the parametric calculation type used for spacing rows, and several namespaces it imports) have moved or been renamed. The feature should build again and keep working as before. In particular, creating a template from a take-off must still treat spacing-based slave rows correctly.

In CrearPlantillaDesdeCubicacionDialog, a slave row's calculation type is mapped to a label in two places. When the view models are built, a slave whose TipoCalculo matches the spacing member gets the label "Espaciamiento (Metros)" and its Espaciamiento as the factor text. When the template is saved, any label that starts with "Espaciamiento" is mapped back to that member. The file also imports MileTo.Application.Abstractions and MileTo.Domain.Models directly. The enum member it names for spacing is probably called something else now, and those namespaces are probably imported for the whole project, so the explicit usings are redundant. I update the member name in both places instead of touching the label strings. The user-facing text and the StartsWith test stay as they are, so the mapping still works in both directions.

The edge cases stay as they are. When there are no rows, MaestroId falls back to an empty string. If the factor text does not parse under the invariant culture, or parses to zero or less, the spacing falls back to 1.5 m. The same kind of update is needed in the sibling files: renamed named arguments such as markDirty, isSessionBacked, cantidadesEnCero/proyecto and actionLabel/action; the renamed FamilyMappingStatus values; and AppClock without its namespace qualifier. A test should round-trip a spacing slave through the dialog and check that its type and spacing survive. It should also check that bad or non-positive factor text gives 1.5.